The pick, wheel and popup bonus games report their round and state steps under their own names. Those names are not recognised as a click or a finish step, so their progress does not fall into the common categories. Each of their step names should map to Click or Finish.

This enum already folds several aliases onto its two buckets: Last, GameOver, Win and BonusGameEnd all equal Finish. Names that the pick, wheel and popup bonus games send, such as InProgress, Selected, LAST_CLICK or Completed, have no member at all. The mapping probably fails or falls to a default, and then the step goes into the wrong bucket. The simplest fix, and the one that matches the existing pattern, is more alias members with an explicit value. A translation table elsewhere would be a second mechanism and would only spread the knowledge around. A few choices are not obvious. A lone popup has just one click, so that click is its last, and names like Start, StartState, Restore, Response and Animation need a careful pick between Click and Finish. Start goes to Click, and StartState, Restore, Response and Animation go to Finish.

The sibling enums for game state and action kinds get the same kind of aliases: Start and Restore there, Play and Interact in the other. These names collide across enums, for example Continue, GameInProgress, Start and Click. They have to stay separate, since each belongs to a different enum. Parsing probably goes by member name, so I still need to check whether it is case-sensitive and how it handles unknown names. A test should parse each new name and check it resolves to its intended bucket, with the popup's final click landing on Finish.